Several local names in the engine's cursor component are misleading or misspelled. The variable holding the graphics device is called `winphone`, which has nothing to do with what it holds. The gamepad movement vector is spelled `direciton`. Similar slips show up elsewhere in the engine and in the table-football code. They make the code harder to read and to search. I want these names cleaned up so they say what they mean, with no change in how the cursor, picking ray or gamepad movement behaves.

In the mouse-picking code, the cursor component reads `CoreGlobals.GraphicsDevice` into a local called `winphone`. It then calls `Viewport.Unproject` twice on that local, once for the near point and once for the far point, to get `p0` and `p1`, and takes their difference as the ray direction. The name probably means nothing today and only confuses readers. In the gamepad update, the left thumbstick goes into `direciton`. Its Y is flipped. The D-pad buttons then override X or Y with plus or minus one, the vector is normalized when it is nonzero, and it is scaled by `CursorSpeed` and `Services.ElapsedTime` to move `position`.

I'll rename `winphone` to `graphicsDevice` and `direciton` to `direction`. These are purely local renames. Both are method locals, so no other code can refer to them and no callers need updating. One thing to check: the picking method already has a `Vector3 direction` computed as `p1 - p0`. The gamepad `Vector2` sits in a separate update method, so there should be no clash, but I'll confirm they are in different scopes before compiling. The new `graphicsDevice` local is lowercase, which keeps it apart from the `GraphicsDevice` property used later for `Viewport`.

The same cleanup applies in the other files: `sibl` becomes `siblings`, `is_recyclable` becomes `isRecyclable`, `gameerID` becomes `gamerID`, and `mousePosition2` becomes `mousePosition`. In `MatchData` the `ArgumentNullException` should name `compData`, the actual parameter. Behaviour must stay the same. A test only needs to confirm that the project builds, and that picking rays and gamepad cursor movement, including D-pad override and normalization, match what they do now.